The CRM and marketing screens still fail the moment they touch several of the shared routines. Checking a user's right to change CRM setups, delete campaigns or view profitability throws NotImplementedException. So does looking up or adding a CRM company code, loading a contact's photo, listing the non-subscription account types, getting the next questionnaire number, and fetching the CRM transition editor's wizard texts. As a result the contact, campaign, questionnaire and transition editor screens cannot be used at all. These routines need to return real data from the company's database and the user's rights, as the other working shared routines already do.

Right now the shared routines class keeps a set of placeholder members, and each one throws NotImplementedException tagged with the screen that needs it. The tags are "Marketing", "CRM_Contact", "CRM_MainControl", "CRM_TransitionEditor" and "Questionnaire". Any CRM or marketing form that asks for CanUpdateCRMsetups, CanDeleteCampaigns, CanViewProfitability, MiscCodeExists, InsertMiscCode, BuildImageDataFile, getAcctTypeRecords_NonSubscriptionsOnly, getNextQuestionnaireID or LangSupport crashes. The CRM handler I am writing also routes company checks through MiscCodeExists and InsertMiscCode, so leaving the stubs in place would break it too.

The class is already partial. Rather than fill these members in where they sit among unrelated stubs, I am moving them into a partial file of their own that groups what the CRM and marketing screens read. The placeholders here then have to go, because the same member can't be declared twice. The other stubs stay untouched, including CanOnlyViewCustomer, MailMergeLetters and PopulateFields, since their screens aren't part of this work.

For the implementations I plan to reuse the helpers the other working routines seem to use: LevelRight, MainRows, MainExecute, MainValue, CompanyRows, Company, Text and ToInteger. That keeps them on the same company scoping and parameter binding as everything else.
- The three rights become LevelRight lookups by their own names.
- Miscellaneous codes live in the MiscCodes table, keyed by company, type and description. Existence is a LIMIT 1 select, and inserting stores the caption as Description2.
- getNextQuestionnaireID takes the company's highest Quest_Ref plus one, treating null as zero, so the first questionnaire gets 1.
- LangSupport returns the wizard text for a "Screen:Key" and falls back to the key itself.

The edge cases are mostly in BuildImageDataFile:
- a null row
- a missing column
- DBNull or a non-byte value
- an empty array
- bytes that don't form an image

All of these should return null rather than throw. I catch only the ArgumentException that Image.FromStream raises for bad data. I also copy the result into a new Bitmap so the memory stream can be disposed safely. InsertMiscCode should treat null code or caption as empty text. For account types, a null For_Subscribe has to count as non-subscription.

Tests should pin down:
- the questionnaire number on an empty table (1) and after existing rows (max plus one)
- MiscCodeExists turning true only after InsertMiscCode for the same type and company, and staying false for another type
- the image routine returning null for each bad input and a bitmap for a valid PNG
- LangSupport returning the key for unknown texts

The CRM handler's CompanyExists and AddCompanyName, which are built on these, should be covered by the same tests.